The character equip screen code no longer builds cleanly against the helpers it calls. Several calls pass boolean flags by parameter label, such as active:, delayed: and toText16:. Those labels have to match the callee's declared names, and they are not used consistently: the same UI camera input helper is called with active: here and isActive: in the mission popup, so at least one of them cannot be right. Callers that want to pass only a character to SetCharacter also cannot do so. I want this screen to compile again with its runtime behaviour unchanged.

Today the equip screen calls several helpers with named boolean arguments. SetActiveUICameraInput gets active: around the smelt and enchant sequences and the hidden card effect. _GuiCharacterList.Sort gets delayed:. SetActiveEnchantEffect gets active:. GetStarString gets toText16:. A named argument only compiles if that name matches the callee's declared parameter. The mission popup calls the same camera input helper with isActive:, so the labels across the project disagree, and whichever one is wrong breaks the build. I have not checked every callee's current parameter name, and I don't want this screen to depend on them.

The least risky fix is to stop naming those arguments and pass them by position. Behaviour stays identical, and the call no longer cares what the callee named the parameter. The other option is to look up each signature and correct the labels. That would work too, but it keeps the screen tied to names that have already drifted once. The mission popup is being switched to positional arguments in the same way, so the codebase stays consistent.

Positional binding does carry one risk I have to rule out. If a callee has more than one optional bool, or an overload takes a bool in a different slot, a bare false could bind to the wrong parameter. For Sort I still need to confirm that delayed is the first optional parameter. For GetStarString the flag must be the third argument after the item type and grade. For SetActiveEnchantEffect the bool must follow the enchant type. I also need to check that no overload would pick up a bare bool where a named one previously forced a particular match. I am leaving the value: label on GameObject.SetActive calls alone, because that is the engine's own signature and probably isn't moving.

SetCharacter(Character, bool isEnchantResult) currently makes every caller state the flag. Some callers elsewhere probably want to pass only the character. Giving isEnchantResult a default of false lets them do that. The existing two-argument calls, including the ones on the enchant result path, keep their meaning. The default has to be false so that a plain selection never runs the enchant-result branch of SetCharacter by accident. I should also look over the other SetCharacter callers to make sure none was relying on a missing argument for some other reason.

The rest of this file stays as it is. The smelt coroutines still turn UI input off while the evolve confirm popup closes and back on before showing the gacha result. The final enchant coroutine still blocks input, waits, restores input and turns off the enchant effect. The hidden card sequence still shows its effect for two seconds before the OK popup and re-enables input afterwards. Only the argument-passing style changes in those blocks.

For verification, the main check is that the project compiles. After that I want a manual pass through the smelt flow for both packet types, an enchant including a skip, and a hidden card reveal. In each of these the UI must become clickable again at the end, because a bool landing in the wrong slot of SetActiveUICameraInput or SetActiveEnchantEffect would leave input locked or an effect stuck on. I also want to confirm that the character list sorts immediately after the enchant result, which is what Sort(false) should still mean. The star string in the hidden card message should still be in its normal format, not the toText16 variant.